When a user resends the phone verification code while the countdown is still running, the old timer keeps going next to the new one. Together they decrement the same counter, so the countdown reaches zero twice as fast. After a resend, only one countdown should run at normal speed.

Today StartTimer calls Device.StartTimer with a one-second callback that decrements TimerSecondsRemaining. The callback stops only when the counter reaches exactly zero. ResendVerificationCode sets TimerSecondsRemaining back to 60 and calls StartTimer again. The earlier timer is never stopped, so two callbacks each decrement the counter once per second. The existing comment says as much.

Device.StartTimer returns no handle I can cancel. The only way to stop a timer is for its callback to return false. So I'll keep a _timerGeneration field and increment it each time StartTimer runs. Each callback captures its own generation number and returns false as soon as that number is no longer current. A stale timer therefore exits at its next tick without touching the counter. I'll also reword the comment in ResendVerificationCode to match. The callbacks probably all run on the UI thread, so a plain int should do, but that is worth confirming. A test should resend mid-countdown and check that the counter drops by exactly one per second.